While a focus join is pending, every retry builds the "player's focus" display text, even though nothing is shown until the join succeeds, fails or times out. Retries should do no name lookups or string building until a notice is actually posted, and the messages should stay the same.

Right now TryJoin starts by formatting focusName from Name(_joinFrom) and Game.FocusName(_joinType). Only then does it call FocusJoin.Join. Three branches each post a Notice, and a separate compound condition decides _waitingFor, repeating the same joined, why-null and timeout tests. While we are still waiting, no notice fires, so the formatted string and both lookups are wasted work. TryJoin is probably retried often, likely every frame, until _joinUntil passes, so that waste repeats.

I'll compute a single `done` flag from joined, why == null and Time.unscaledTime >= _joinUntil. From it I set _waitingFor to null or why, and return early when not done. Only after that do I build focusName and pick one of the three messages. Their text and priority stay as they are: joined, then can't-join, then gave-up. Evaluating the timeout once also keeps the notice and _waitingFor consistent. A test should pin down four cases. While waiting, no notice is posted and _waitingFor equals why. A successful join, a null why, and the timeout each post exactly their one message and clear _waitingFor.